Entities written through the unit of work get their creator id, creator name and creator user filled in from the current user. A project id is never filled in, so records saved without one (such as real-time stock summaries set over HTTP) end up in project 0, and the caller's project never sees them. New records should take the caller's project when none is given.

The unit of work fills audit fields before saving. For ICreateUserId and ICreateUserName it only fills the field when it is empty, and for ICreateBy only when the value is 0. IProjectId is not handled. Any entity whose request does not carry a project is therefore stored with ProjectId 0, and later queries filtered by the user's project miss it. I add the same "fill only if unset" rule for IProjectId, taking user.ProjectId. An explicit non-zero project stays as given. A caller whose own ProjectId is 0 still writes 0, which matches how things behave today. I do this centrally rather than in each service, because every set route would otherwise need its own code.

The tests that read summaries as project 0 now have to use a real project, and the SummaryOf lookup should drop its project_id = 0 filter. Reads that assumed project 0, such as the lock query by projectId in the summary page, probably need loosening, and I still need to check that. A test should show that a summary set without a project comes back under the caller's project.